The keep panel's wishes section lists the sim's lessons instead of wishes. It should list every wish the saga has granted, each with who made it. When no wish has been granted yet, it should keep its current placeholder text. Players read this panel to see what their choices earned, so showing lessons under the wishes heading is misleading. The memories and letters sections should keep their current wording.

The keep panel builds its rows and adds a refresh lambda to `_keepPaint` for the memories, letters and wishes rows. The memories refresh is a long inline block. It prints a bullet for each entry in `_sim.Memories`. If `_sim.Wishes` is not empty it adds "one more wish is owed." and then those wishes, and it falls back to a placeholder when there is nothing to show. The letters refresh uses a bulleted `_sim.Letters` with its own placeholder. The wishes label checks `_sim.Lessons` and joins `_sim.Lessons`. That is the bug: the wrong collection feeds the section held in the `wishes` label.

The granted wishes belong to the saga. I'll use `_saga.WishesGranted == 0` for the placeholder check. For the list I'll filter `Saga.Wishes` by index with `_saga.Granted(i)` and format each one as "Who: Text". This needs `using System.Linq`. I'm keeping the bullet and newline joining so the section looks like its neighbours. While I'm here I'll move the memories and letters lambdas into small helper methods that take the label. The wishes rebuild then sits in a panel that is easy to read. The helpers must keep the exact placeholder strings and the owed-wish lines.

One edge case: the placeholder depends on the `WishesGranted` count, but the list depends on `Granted(i)` for each index. If those two ever disagree, the panel would show a lone bullet. I should check that they are kept in step. A test should grant one wish and confirm that only that wish's "Who: Text" appears. It should also confirm that a fresh saga shows the placeholder, and that the memories and letters text is unchanged.